Voice messages in chat do nothing yet. Holding the voice button looks like a recording, but nothing is captured, nothing is uploaded, and nothing reaches the channel. Tapping another player's voice message also plays nothing. The voice manager only tracks a recording flag and the file id being played. What is needed is this: once the server has sent the voice app id and key, a held voice message is recorded, uploaded, and sent on the current chat channel with its length and loudspeaker flag. A received voice message should download and play when tapped. Without this, chat voice is dead.

Right now `MUVoiceManager` is a shell. `StartRecord` only checks that `VoiceAPP_ID` is positive and flips `IsRecording`. `CancelRecord` and `StopAndUploadRecord` just clear the flag. `PlayOffLineSound` records `m_PlayingFileID` and returns true, and `StopPlayingOffLineSound` clears that id. None of them touches the gcloud_voice engine, even though the file already imports it. So the UI acts as though voice works, but no audio is ever captured or sent.

I'll hold one `IGCloudVoice` in the manager and set it up lazily, the first time someone records or plays. It can't be set up earlier, because `VoiceAPP_ID` and `VoiceAPP_Key` arrive from the server later. The setup passes the app id, the key and the session's user id to `SetAppInfo`, then calls `Init`. If either call does not return success, it logs and fails. It subscribes to the upload-complete and download-complete events only on the first successful setup, so repeated calls don't stack handlers. The existing `VoiceAPP_ID <= 0` check stays inside this setup step. That keeps the old behaviour of refusing when there is no voice data, and lets both recording and playback reuse it.

Recording sets the engine mode from the existing `ChangeMode` and records to one fixed wav file under `persistentDataPath`. `IsRecording` becomes true only if every step succeeds. Cancelling stops the recorder and uploads nothing. The stop-and-upload call has to remember the length and the loudspeaker flag, because the upload finishes asynchronously and the callback doesn't carry them. I'll keep them in fields. If two uploads overlap, the later one would overwrite these values, but the button flow probably allows only one recording at a time.

When the upload completes, the message goes out through `SpriteSendChat` on `ChatChanel`. The private-chat target is used only when the channel is Private. The message type is `ChatType.Voice`. The state is Announce for loudspeaker, otherwise the default. The length goes in the extra field with one decimal place. The content is the file id followed by '@' and then the recognised text. There is no speech recognition here, so the text part is the localised "translation failed" string. The receiving side in PlayZone must split the content at '@' and read the length from field 7, which is why that parser changes alongside this. Other callers of the voice type or chat message fields still need a check.

Playback downloads the file by id into the same folder and starts playing only when the download callback's id still matches `m_PlayingFileID`. That way, a late download doesn't play after the user has stopped or switched to another message. Stopping clears the id and tells the engine to stop playing. Failed upload and download callbacks only log.

A test should drive the real chat UI. It holds the voice input button for a known number of frames and checks that the other peer receives a voice-type chat from the sender. The file id taken from the content should exist in the engine's store. The length field should parse back to the held duration. It should also go the other way: a peer's uploaded id arrives on this client, gets parsed into the voice file id, and plays when tapped.